The table-id enum's end marker is changing to the project's usual "max" naming, and new tables (developer VIDs, commentator, player parts items, position ids, hit parameters) are joining the enum. The table manager still uses the old end-marker name to size its table array and to bound its load loop. As a result it no longer compiles against the updated enum, and its comments describe a bound that no longer exists. The manager should size, load and look up tables against the renamed bound, so that every table up to the end marker, including the new ones, loads at startup.

Right now `Initilaize` allocates `m_TBLArray` with `(int)TBL_NAME.eTN_TABLE_LENGTH` slots. It walks the enum from `eTN_PLAYER_TBL` up to, but not including, that marker, and stores each `BuildClass` result at the raw enum value. `GetTable` indexes the same array directly. That makes the end marker the single bound for allocation, iteration and lookup. The doc comments on `m_TBLArray`, `BuildClass` and `GetTable`, plus the fallthrough comment at the end of `BuildClass`, all name it too. Once the enum's marker is renamed, every one of these references breaks.

The fix is to point all of them at `eTN_MAX`, the code and the comments alike, so that nothing still talks about a length constant that is gone. I could instead keep an `eTN_TABLE_LENGTH` alias in the enum, set equal to the new marker. That would mean two names for one bound, and someone could later add a value between them. I could also size the array from `Enum.GetValues`. I'm not taking that route either, because the loop and `GetTable` already assume the enum is dense from `eTN_PLAYER_TBL` upward. A count of declared members would hide a gap or a low value rather than expose it. Keeping one explicit marker keeps the existing contract as it is.

The edge cases all come from that contract. The marker has to stay the last value. The numbering must have no gaps, because a gap value would reach `BuildClass`, match no case, and make `Initilaize` fail at that point. Slots below `eTN_PLAYER_TBL` are never filled. The new classes report `eTN_DEV_VID_TBL`, `eTN_COMMENTATOR_TBL`, `eTN_PLAYER_PARTSITEM_TBL`, `eTN_PLAYER_POSITION_ID_TBL` and `eTN_PLAYER_HIT_PARAM_TBL` from `GetClassType`. Each of those probably needs a case in `BuildClass` and a path in `GetTBLName`, otherwise the load stops at the first one. I still need to check that those are in place. I also need to search the project for any other use of the old marker name outside this class.

A test should check that after `Initilaize` returns true, every id from `eTN_PLAYER_TBL` up to, but not including, `eTN_MAX` gives a non-null `GetTable` result. Each result's `GetClassType` should equal its id, which also catches cases wired to the wrong class. Passing `eTN_MAX` itself to `GetTable` should throw `IndexOutOfRangeException`. If one table file is missing, `Initilaize` should return false and the slots after the failing one should stay null.